On this warehouse (Anbar) report's filter form, labels such as the serial range, quantity and amount range, item name, article description, technical fields, sort options and file name ignore the naming settings stored in the active fiscal-year database. They always show their built-in captions, even when the user has renamed those fields for that fiscal year. The other screens respect those names, so the report form looks inconsistent and can confuse users. The labels should take their captions from the current fiscal-year database, as the sibling report forms are being made to do.

Every custom label on this form's designer code sets CurrentNamingControlDataBase to CL.General.NamingControlDataBase.None. This includes lblTaSerialKala, lblSerialKala, lblAzSerialKala, lblNumKala and its Az/Ta partners, lblMablag and its Az/Ta partners, labelFennotro1, lblFani, lblNameKala, lblSharhArticle, lblNoeControl, lblTarkibAmodi, lblTarkibOfoghi, lblTartibType, lblTartibReport and lblFileName. With None, the control is probably never asked to look up a caption in any database. It keeps whatever Text the designer gave it, however the user has named these fields in their fiscal year.

The naming overrides the users care about belong to the fiscal-year database, which the enum calls DataBaseSalMali. So the fix is to point each of these labels at DataBaseSalMali. I am changing only that one property. Anchor, AutoSize, ForeColor, ImeMode, Location, Name and the empty NameField all stay exactly as they are, so layout and appearance should not move. Other report forms in Acc.Anbar.Report and Acc.Report need the same switch for their lblTartibType, lblTartibReport, lblFileName, lblFani, amount labels and the txtSayer text boxes. I want those done together so the forms behave alike.

I considered changing the control's default value in the CL library instead. That would not rewrite the explicit None already stored in each designer file. It would also silently change every form in the solution, including any that rely on None on purpose. Setting the value per control in the designer code is more verbose, but it is explicit, it is what the designer itself serializes, and it keeps the change limited to the forms I mean to touch. Editing the generated code by hand is acceptable here because the designer will write back the same value when the form is next opened.

Edge cases come next. NameField is an empty string on these labels. I still need to check how the control resolves its lookup key when NameField is empty, possibly by falling back to the control's Name. If it finds nothing, I expect it to keep the designer Text, but that needs a look in the CL control code before I rely on it. A fiscal-year database with no naming entries should also leave the labels unchanged. Several labels here act only as range words ("from", "to") or sort captions, so an unexpected override on them would be odd. I need to confirm the lookup does not produce blank captions that would collapse the AutoSize layout.

Anything that sets the property again at runtime, such as a base form or a load handler resetting it to None, would undo this. That still needs checking. So does whether the form refreshes captions when the user switches fiscal year without reopening it.

A test should open this report form against a fiscal-year database that has custom names for, say, the item name and serial fields, and check that lblNameKala and lblSerialKala show those names. It should repeat the check against a database with no entries and confirm the original captions remain. It should also check that control positions and anchors are unchanged in both cases.